The ToString methods on the linkshare and related record types first copy every field into a `__cs_tmp…`-prefixed local and then format a `__cs_retString`. The noise makes them hard to read and review. They should format the fields directly and give the same output.

Today ToString in this settings type copies _linkshareId, _linkSecret, _secureCode and _environment into locals with awkward `__cs_tmp` names. It passes those locals to String.Format, calls GC.KeepAlive(this), and returns the result. The copies add nothing. Each one is a plain read of a field that String.Format would read at the same point anyway. So I can pass the fields straight into the Format call, name the result something short like `str`, and keep the structure otherwise as it is.

Two things must stay unchanged. The first is the format string, including the doubled braces. The byte arrays still format as their type name, and the existing comment relies on that. The second is the GC.KeepAlive(this) call after formatting and before return, so the object stays reachable while the fields are read. I am applying the same cleanup to the sibling types: LinkshareCreationResult, LinkshareInfo, LinkshareSpec, LinkshareUnlockResult and DeletedNode. A test should pin the exact ToString text for a sample instance and check that no secret or code bytes appear in it.